The runner's transcript gets panel visibility wrong. A panel directly under a canvas is reported "shown" whenever its own active flag is set, even if an ancestor is inactive or an enclosing canvas is disabled. So the output says panels are visible when the player cannot see them. Panel state should follow what is actually on screen. A panel that is hidden the first time it is seen should not add a line, because that is just noise.

Right now `Snapshot` records each child of a `Canvas` as "panel <path>" with " shown" or " hidden", and it picks between them from `g.activeSelf` alone. That flag ignores inactive parents, and it ignores a `Canvas` component being switched off, which hides everything under it while the GameObjects stay active. I'll add a small `Visible` helper. It returns false when `activeInHierarchy` is false. Otherwise it walks from the object up through its parents, and if any `Canvas` on that chain has `enabled` false, it also returns false. I check every ancestor, not just the direct parent, because nested canvases can be disabled higher up. Text entries already check `activeInHierarchy` and `t.enabled`, so they are left as they are.

The diffing loop also needs a change. Today any key missing from `before` gets printed. Once hiddenness is reported correctly, many panels will start out " hidden", and printing each of them adds nothing. So a key new to `before` is printed only when its value is not " hidden". A key that was already present is still printed whenever its value changes, so a shown→hidden change still appears. Tests should pin down three cases: a panel under a disabled canvas reads hidden, a panel first seen hidden produces no line, and toggling the canvas back on reports " shown".